The screen-refresh code for the continuity-pattern browse stores each displayed value in a throwaway local, such as fieldValueAsString or fieldValueAsString_2, and then uses that local exactly once. That adds noise and makes the binding between field and control harder to read. The same pattern appears across many forms in the project. I want these refresh blocks to pass each value straight to the control it fills. What each control shows and when must stay exactly as it is now.

In the selected-row refresh, the current code reads tableSLOW_rodzaje_stazu.Nazwa.Nazwa into fieldValueAsString and hands it to SetTextIfDifferent on EdittableSLOW_rodzaje_stazu_Nazwa_Nazwa. It then computes the Tak/Nie flag into fieldValueAsString_2 and hands that to EditEmpty_Name. The flag is SIndexOf on RightSubstring of the parent's v_Wzorzec_ciagl_PAR, with length 21 minus Rodzaj_stazu, compared to 1. Neither local is read again. Each only splits one statement in two, and the "_2" suffix exists only to avoid a name clash. I will inline both expressions into the SetTextIfDifferent calls. Each expression is still evaluated once, in the same order, after the ReadOnly assignment, so behaviour does not change.

I considered a shared helper that builds the flag text, since the row class computes the same expression. That would be a real refactor, and this pass is only about cutting noise. I am doing the same inlining in the row class and in the other forms that use the value-local pattern. The existing comments about the kind arithmetic stay beside the call they describe. Edge cases of RightSubstring with length 0 or a short pattern are unaffected, because the expression itself does not change. A test should pin that for a given pattern and kind, the name and Tak/Nie texts match what the form showed before, including "Nie" for kind 21.